The haul truck scene's name panels label parts that no longer fit the inspection content: the hatch, dashboard and headlights. They should label the headlights, the mirror and the windshield, and sit where those parts are. The VR and 2D tests that toggle name panels should then check the right panel.

The scene builder makes a NamePanel object for each of the hatch ("_hose"), the dashboard ("_gauges") and the headlights. All three sit at the same height, and their z comes from names.Count. The VR test presses NamePanelsVR and checks that NamePanelHatch turns on and off along with the label text. The truck test does the same through NamePanelsButton. Once the builder makes the headlights, mirror and windshield panels instead, NamePanelHatch no longer exists. Both assertions have to target a panel that is still there. I pick NamePanelMirror, which probably works as the representative panel much as the hatch did.

In the VR test I only swap the panel name. The select steps and the "Piilota nimet"/"Näytä nimet" label checks stay as they are. The test should pin down that one press activates the mirror panel and a second press hides it again, with the label text following each time.